On the Benefit Mapping tab, the Amount To Row grid can be searched before the Object To Row map has been loaded, so its rows lack their names. Opening Amount To Row directly should still show correctly named rows. That way users can trust the grid.

InvokeBenefitAmountToRowSearch reports progress, checks _ReadyToProcessData, fills the search parms with district and year, and runs the search. The rows it shows take their names from the Object to Row map. Only the Acctclass To Column tab case refreshes that map first, using _BenefitObjectToRowReady. So when Amount To Row is searched on its own, the map may never have been read, or may be stale, and the row names come out wrong or blank. There is also a case mismatch to fix elsewhere. The tab-change Select matches "tabpBenefitAmounttorow", and that probably never fires against the real tab name "tabpBenefitAmountToRow".

I put the guard inside InvokeBenefitAmountToRowSearch, under the ready check, rather than in the tab switch. That way every caller gets the names, not just the tab change. The guard is the same `If Not _BenefitObjectToRowReady Then InvokeBenefitObjectToRowSearch()` pattern the Acctclass case uses, so it is a no-op when the map is already fresh. Other pieces move with this. The Select cases take the corrected tab name. The amount cell formatter reads the unit type from two columns left instead of one, which suggests the grid gained a column between unit type and amount. A test should open Object To Row, change and save a name, then check that the Amount To Row rows show it.